The test scene's lot upgrade screen is missing most of its parts. There is no title, no grade, no product image, and no upgrade button with its amount text, outline and red arrow. The spec rows also have no title text. As a result, tests cannot drive a lot or forklift upgrade through the screen, or check that the button is disabled when money is short. The scene should build these parts so those flows can be tested.

Right now the builder for the lot screen only sets CreditScript, Specs (five spec rows, each with a now-amount and a new-amount Text), the Buttons node, and the upgrade cost text and x1/x10/x50/max selection markers. Running the real upgrade path probably touches fields that this builder leaves null: TitleText, GradeText, ProductImage, UpgradeButton, UpgradeAmountText, its Outline, and RedArrow. The screen code probably also reads a per-spec title Text. Any test that calls Upgrade or UpgradeLot would then hit missing references. I'll create each of these with the existing Add, Node and Parts helpers, under paths that match where the screen looks for them. The upgrade button, its amount text and arrow go under Buttons, and the title, grade and image go at the screen root. Each spec row gains a "title:Text" part.

The tests should upgrade lot 2 at x1 and check that the saved level, the LevelText and the money spent all match the cost shown. They should then upgrade the forklift and confirm that the spec 4 rate text changes. A second test starts with zero money. It checks that Upgrade buys nothing, the money text stays "0", and UpgradeButton is not interactable.